The sandbox tests no longer compile. They call the GameWorld constructor, CreatePlayerEntity and AsteroidFactory.CreateAsteroid with named arguments that these members no longer have. The calls use deltaTimeSeconds, entityId, radius, density and generationSeed. The tests in this file need to compile and run again, and their argument values and meaning must not change, so that the sandbox spawn and asteroid momentum checks keep guarding behaviour.

The sandbox tests build worlds with `new GameWorld(config, deltaTimeSeconds: 1f / 30f)` and create the player with `CreatePlayerEntity(entityId: 1)`. In two momentum tests they call `AsteroidFactory.CreateAsteroid` with `radius: 20f`, `density: 2500f` and `generationSeed: 0`. These labels do not match the parameter names the members declare now, so C# rejects the named arguments. Judging by the other test suites being aligned the same way, the real names are probably `deltaTime`, `clientId`, `radius_m`, `density_kgm3` and `asteroidType`.

I am changing only the labels. The values stay the same: 1f / 30f for the tick, 1 for the client, 20 m radius, 2500 kg/m³ density and type 0. The spawn assertions and momentum assertions then test the same thing as before. I could drop the labels and pass the values by position. I prefer to keep them, though, because the units in `radius_m` and `density_kgm3` make the literals self-explanatory. `generationSeed` becoming `asteroidType` needs a check. The value 0 is kept as it is, but I should confirm that type 0 is still a plain asteroid, so that the mass the momentum assertions compute does not shift. The other call sites in this file that use the old labels need the same treatment, so I'll search the file for each name. The existing tests pin the behaviour down once they build.